When Apply in the misc settings fails partway, for example because a trajectory file has a line with only two numbers, the exception propagates but the ROM copy seems to stay open. A corrected retry then cannot write to it until the program restarts. The error should still surface, but the file must be released so the next Apply works. We also want coverage showing that setting one star's position leaves a previously set star's coordinates intact.

The misc-settings Apply handler opens a FileStream on RomFileCopy for read/write and wraps it in a BinaryWriter. It then runs each checked option in turn: the custom star routine at 0x1202700 with that star's coordinates, the trajectory import, and the rest. The stream is probably closed only at the end of the normal path. When parsing a trajectory line indexes a missing field, the IndexOutOfRangeException skips that close, and the handle stays open on the image. The hex editor save, the sequence list in InputForm and the credits reader also open the image and need a look for the same leak.

I want the exception to keep propagating so the bad file is reported, so swallowing it in a catch is out. The body goes inside a try, and the writer and stream are closed in a finally. I considered rewriting it with using blocks, but try/finally keeps the existing BW and FS names and re-indents the handler the same way, so it stays easy to compare. The other readers get the same treatment.

Tests should fix two points. For the trajectory, a file of "1,2,3\n4,5\n" must throw IndexOutOfRangeException. After rewriting the file to "1,2,3\n", a second Apply must report "Settings saved to ROM." and write 0000000100020003 followed by FF bytes at 0x1205000. For stars, set index 16 and apply, then set 17 and apply with the same X/Y/Z of 1, 2, 3. Both 12-byte float slots from 0x1204FD0 should then read 3F800000 40000000 40400000, so the second apply leaves the first star intact.